Zero values in the data grids are currently written as a runtime conversion of the integer zero, `Convert.ToDecimal(0)`, instead of as a decimal zero written directly. This happens in the purchase detail grid handlers and in several payroll and withholding screens. It adds noise to lines that are already very long, and it makes readers wonder whether the conversion is meant to do something. I want every such spot to express a plain decimal zero. The values stored in the cells and in the detail list, their type, and the on-screen behaviour must all stay exactly the same.

In this form's cell-edit handling, a cell that comes back null is reset to zero for each of these columns: `trcd_cant`, `trcd_precio_lista`/`trcd_pdcto_1`, `trcd_preun` and `trcd_vvta`. The same reset happens for `trcd_igv` when it is null or when `chkAfecto` is unchecked. Further down, the tax recalculation sets `LstDetalle[nContador].trcd_igv` to zero whenever the row's `trcd_destino` equals `GlobalesVariables._codigodestinocomprasdestinonogravado`. Every one of these spots writes `Convert.ToDecimal(0)`. The conversion goes through the int overload at runtime just to produce a value the compiler could emit as a constant.

Nothing is broken. The problem is readability. These statements already carry long `dgvRegistros.Rows[...].Cells[...]` chains, and the extra call makes them longer and hides that the intent is only "zero, as a decimal." The same pattern shows up in the payroll grids and in the withholding payment columns `trrd_mpago2` and its sibling. I want to change them together so the codebase reads consistently. Other files will probably still need a search for the same pattern.

I'll use the `0m` literal. The alternative that matters is a bare `0`, and I'm ruling it out. `Cells[...].Value` is typed `object`, so a bare `0` would box an `Int32` instead of a `Decimal`. That changes the runtime type stored in the cell, which could affect column formatting and any code that later unboxes the value or checks its type. `0m` keeps the stored type `System.Decimal`, the same as `Convert.ToDecimal(0)` yields. `decimal.Zero` would also be correct, but `0m` is shorter in lines that are already hard to scan. For `trcd_igv` on the list item the field is `decimal`, so the literal assigns directly with no conversion at all.

On equivalence, `Convert.ToDecimal(0)` and `0m` are both a decimal zero with scale 0. Decimal keeps trailing-zero scale, so that detail matters. If this were `0.00m`, `ToString()` would print differently and grid display could change. With `0m` the scale matches and the rendered text stays the same. The guarding conditions stay untouched: the null checks, the `!chkAfecto.Checked` override, and the untaxed-destination comparison. The calls that follow, `u_VerificaValorIgvDetalle()` and `u_CalculaTotalesIgvDetalleAjustado()`, also stay as they are. Control flow is identical.

I'm deliberately leaving alone the places where `Convert.ToDecimal` reads a cell's `Value`. In those the argument really is an `object` of unknown type, and the conversion does real work. The swap applies only where the argument is the literal integer zero. `Math.Round(... * (jpor_igv / 100), 2)` on the taxable branch stays unchanged as well.

For tests, the useful assertions are behavioural and type-based. After clearing a `trcd_cant`, `trcd_preun` or `trcd_vvta` cell and ending the edit, the cell's `Value` should be a boxed `decimal` equal to zero, not an `int`. With `chkAfecto` unchecked, editing `trcd_igv` should leave it at decimal zero whatever was typed. A detail line whose destination is the untaxed code should end the tax recalculation with `trcd_igv` equal to zero, and a taxable line should still get the rounded percentage. The grid totals should come out the same before and after, which confirms that nothing downstream relied on the old call.